The duel player breaks when several games run at the same time. Per-game state kept across requests (log files, turn counts, last moves, win tallies, opponent option counts) is shared between threads without protection. Games that start together also tend to make identical "random" choices. Concurrent games should keep their state intact and each make its own independent random moves.

The six per-game tables (LogFiles, TurnCounts, MyLastTurn, MyWins, OpponentWins, OpponentOptionCounts) are static so they outlive each request, while the instance fields are rebuilt on every call. They are plain Hashtables declared without an initializer. The games now run on several threads, and a plain Hashtable does not support concurrent writers, so inserts from different games can corrupt it or throw. I will initialize each one at its declaration with Hashtable.Synchronized(new Hashtable()). That fits the existing Hashtable indexer use in TakeTurn and elsewhere, and avoids rewriting the code around a generic concurrent dictionary. I still need to check wherever these tables are currently assigned, because a later plain `new Hashtable()` would quietly replace the synchronized wrapper.

TakeTurn also creates `new Random()` on every call. That seeds from the system clock, so threads calling it in the same tick get the same seed and produce the same sequence. Seeding each instance from Guid.NewGuid().GetHashCode() gives each call its own seed without adding a shared Random, which is not thread-safe either. A test should run many games in parallel and check that there are no exceptions and that each game's turn counts stay separate. It should also check that Randoms created back-to-back do not all yield identical sequences.